The camera follow script holds the player's transform in a field named AT, which says nothing about what it is. Similar unclear local names appear in the enemy firing and data manager code. I want these renamed so readers can see their purpose, with gameplay behaviour unchanged.

In the camera controller, Start caches Player.transform into a private field called AT. LateUpdate then reads its position and adds offsetX, offsetY and offsetZ to build cameraPosition. The name is opaque. Anyone reading the follow logic has to trace back to Start to learn that AT is the player's transform. I am renaming the field to PlayerTransform. The field is private and used only in Start and LateUpdate here, so the rename is local. I still need to check that nothing reaches it another way, such as by reflection or in serialized data. Unity does not serialize a private non-attributed field, so inspector values should not be affected.

I am not restructuring the code, for example by folding the three axis assignments into one vector add. That would mix a behaviour-neutral rename with a logic edit. I am doing the same kind of cleanup elsewhere: artAngle becomes aimAngle in EnemyFire, and timedata and upganr in DataMgr become guideData and upgradeRandom. No test logic changes. The check is that the camera still trails the player at the same offsets and the project compiles.